The buck converter test class, like the buck-boost one, repeats three one-line facts that only forward to shared helpers in the common panel test base: the bootloader one, the one on releasing the board when closing, and the one on commands going out one at a time. Each also has to name its form type on every call. The behaviour that holds for every panel should be declared once, so that each converter suite runs it without copying it and cannot drift out of step.

Today BuckConverterTests inherits Panel, and its StartShowsTheBoardsIdentity calls ShowsTheIdentity(Of Project). Three more facts, BootloaderTakesTheBoardAwayUntilItReturns, ClosingReleasesTheBoard and OneCommandGoesOutAtATimeInItsOrder, each pass Project to a generic shared helper. BuckBoostConverterTests holds the same three facts. Rather than keep copying wrappers, I am adding a generic abstract PanelTests(Of T As {Form, New}) that inherits Panel. I turn the three shared helpers into instance <Fact> methods on it, so xUnit finds them on every concrete subclass. ShowsTheIdentity stays a shared helper because product and serial differ from board to board. It now uses the class's T, so the call here loses its type argument.

This file then needs only the new base, Inherits PanelTests(Of Project), the shorter identity call, and the three wrappers taken out. The buck-boost suite gets the same edit. The fact names stay the same, so test reports should still show them under each converter class. In Panel I am also moving Dispose above the new class, and adding a GC collection plus waiting for finalizers there. I am also adding a short pump after each Open so the first read settles before a test acts. The check is that each fact still runs once for each converter and passes as before.